The treatment-report states have piled up many near-synonyms across the codebase. Examples are Started, Pending and Waiting, and WarningWithTreatmentCompleted, SuccessWithErrors and FinishedWithWarning. Reports therefore record inconsistent states for the same outcome. The fiscal-year reopening report should use the same small, consistent set of states as every other treatment report.

When the reopening report is created, the code sets report.TreatmentState to TreatmentState.Started. Later, if the state is Error but br.Value is true, it downgrades the state to WarningWithTreatmentCompleted before passing the report to AjouterRapportTraitement. Other report producers use their own spellings for the same meanings. The bank-statement import uses Pending and SuccessWithErrors, migration uses Waiting and WithWarning, and exchange code uses EndSuccessWithWarning. Those modules are moving to a single vocabulary of InProgress, Success, Warning and Error, so this file has to follow, or its states will be read differently from everyone else's.

The fix here is a mapping. Started becomes InProgress, and WarningWithTreatmentCompleted becomes Warning. The downgrade condition itself stays as it is: Error combined with a true br.Value still ends as a warning, not an error. Any code that displays or filters these states probably needs a look to make sure it matches the new values. A test should check two things: a newly created report starts in InProgress, and an Error report with br.Value true is saved as Warning.